The process-phase module still builds its SQL filters and publication-screen parameters from several enums that each say the same thing in a different way. One enum covers instrument types, another covers TCE additive-term codes, and another covers publication screen types. Other modules have already moved to shared, consolidated enums for contract instrument type, TCE-PR additive type and publication screen type. This file should use those same definitions so the codes written into queries and menu parameters stay consistent across modules. That consistency matters before the older enums can be dropped.

Right now this part of modFasesProcesso builds a contract query in two steps. First it joins instrument contracts with `IC.tpInstrumentoContratual = enuTipoIC.Contrato`. Then it looks for an additive term whose `TP.cdTermoAditivoTCE` equals `enuTermoAditivoTCE.Rescisao`. Both are concatenated into the SQL text, so their numeric values go straight into the WHERE clause. Further down, two homologation-publication phase definitions pass the string `"glbParametro|43|TipoTelaPublicacao|" & enuTipoTela.Processo`. Here too the enum's numeric value ends up in the parameter string that frmPublicacao reads.

The problem is duplication. Other parts of the project now use `enuTipoInstrumentoContratual`, `enuTipoAditivoTCEPR` and `enuTipoTelaPublicacao`. For example, clsContrato now uses `enuTipoAditivoTCEPR.INEXECUCAO_RESCISAO` for rescission, and the Leilão and Concurso phases use `enuTipoTelaPublicacao.Processo`. While this file keeps the older names, the project has several parallel sources of truth, and the older enums cannot be removed.

My plan is to swap each reference for its counterpart in the consolidated enum. `enuTipoIC.Contrato` becomes `enuTipoInstrumentoContratual.Contrato`. `enuTermoAditivoTCE.Rescisao` becomes `enuTipoAditivoTCEPR.INEXECUCAO_RESCISAO`, the same member clsContrato uses for rescission. `enuTipoTela.Processo` becomes `enuTipoTelaPublicacao.Processo` in both homologation phases. I am not adding wrapper constants or converters, because the consolidated enums are already what the sibling modules use.

The main risk is numeric drift. These values end up as literals in SQL and in the glbParametro string. If `INEXECUCAO_RESCISAO` does not have the same value as the old `Rescisao`, or `enuTipoTelaPublicacao.Processo` differs from `enuTipoTela.Processo`, the query will quietly match different additive terms, or the publication screen will open in a different mode. I still need to compare the enum declarations before assuming the behaviour is unchanged. The lines also use implicit string concatenation rather than `CStr`. That works either way, but it relies on the enum's underlying integer being rendered, not its name, so the member type is worth checking. Other modules carrying the old names probably need the same treatment, and the old enums can go only once nothing references them.

For tests, I would capture the generated SQL and check the instrument-type and `cdTermoAditivoTCE` literals. I would also check that the homologation phase definitions carry the expected TipoTelaPublicacao value in their parameter string.